The field holding the upper bound of the AI opponent's response time is spelled "maximium" instead of "maximum". Its partner, `minimumResponseTime`, is spelled correctly, so the pair reads unevenly. That makes the difficulty settings harder to search for and read. I want the name spelled correctly everywhere it appears in this gameplay class. The difficulty values and the randomized response times must behave exactly as they do now, because this is purely a readability cleanup.

The class keeps four floats that control how the simulated opponents react: `responseRate`, `minimumResponseTime`, the misspelled `maximiumResponseTime`, and `responseCorrectRate`. A difficulty branch fills them from the EASY, NORMAL or HARD constants for difficulty values 0, 1 and 2. Later, `random.Next((int)minimumResponseTime, (int)maximiumResponseTime)` stores a per-player time in `viResponseTimes`. Nothing is broken at runtime. The only problem is the typo, which stands out next to the correctly spelled minimum and is easy to miss when someone searches for "maximum".

I am renaming the field to `maximumResponseTime`. It is a private field of this class, so the declaration, the three assignments in the difficulty branches and the single read in the `random.Next` call should be every use. I would still search the rest of the project for the old spelling to confirm nothing else uses it. A compile would catch any stray reference anyway. I am not touching the constants, the casts to int, or the exclusive upper bound of `Next`. The existing comment about that bound stays accurate, since the values it describes do not change.

Because this is a pure rename, no behavior changes. No new test is warranted beyond the build succeeding. If tests already cover AI response timing, they should still pass unchanged: response times should still fall in [min, max) for each difficulty.